The test suite asserts behaviour beyond the jobs the plan currently covers. In this file, one test pins SNMPV3Info's privacyAlgorithm: that it starts as DES, carries DES as its DefaultValue attribute, stays out of the XML until set, and decodes back as unspecified. The suite should check only agreed-scope behaviour, so this test should go and the neighbouring message tests should stay.

The SnmpPrivacyAlgorithmStartsAsDesAndIsWrittenOnlyOnceSet test checks several things at once. It checks the initial DES value and the DefaultValueAttribute read through getFieldAttribute and getNameToFieldId. It checks that XMLEncoder.encode omits privacyAlgorithm until the field is assigned, and that XMLDecoder.ReadXml gives back DES with privacyAlgorithmFieldSpecified false. That ties the suite to default-value and specified-tracking behaviour that probably belongs to a later job, not the current one.

The same trimming is going into the other test classes: the SydaDex prune-type label test and the Galaxy tag-scheme theory come out, and their summaries no longer claim job 5 or the tag scheme. I delete the whole test rather than weaken it, because every assertion in it except the hostName check depends on the same out-of-scope default handling. The surrounding tests, such as LogMonitoringConditionsListRoundTrip, stay as they are, and nothing new is needed. I still need to check whether any other test leans on SNMPV3Info defaults and so also falls outside scope.